The self-test routines in the main window no longer line up with the renamed output vocabulary. Alpha handling now says "opaque" where it once said "ignore" or "black background". The scaling mode once called "crop" is now "fill". The appearance check also reaches into the program's page-background alpha profile constants to decide whether transparency took effect. I want the smoke tests to build and run against the current names. The appearance test should confirm dark, light and transparent page backgrounds by what the page actually shows, not by internal profile identifiers. Without this, these end-to-end checks can't guard the output and appearance features.

Today the main window's smoke tests build `DestinationSettings` with `Core.AlphaMode.Ignore`. They render the expected thumbnail through `Core.CpuFrameProcessor().Render` with `Core.AlphaMode.BlackBackground`, and check a rename-and-rescale step with `Core.ScaleMode.Crop`. Elsewhere the code now speaks a different vocabulary. `Destination.ProcessingSettings` falls back to `AlphaMode.Opaque` when keying is `KeyingMode.Off` and the device isn't a Zenvarex one. The Zenvarex output maps anything that isn't straight or premultiplied to `Opaque`. The setup-window test uses `ScaleMode.Native`. The old member names are what this file still depends on, so these references have to follow.

For the alpha cases the mapping is simple. Both "ignore alpha" and "composite onto black" mean the output is fully opaque, so `Opaque` is the right replacement in both places. For the thumbnail comparison I want the expected pixels rendered with the same alpha treatment the pipeline now uses for an unkeyed destination. That is `Opaque`, since `ProcessingSettings` produces it when keying is off and the device isn't a Zenvarex one. The scaling check only needs a mode different from the original so that a live scale change is observable. `Fill` is the renamed crop-to-fill behaviour, so I use it in both the configuration and the assertion.

The appearance test is the less mechanical part. Right now it waits on `WaitForBrowserStateAsync(tab, script)`. It decides that transparency took effect by comparing `tab.Program.PageBackgroundAlphaProfile` with `Core.OutputColorProfiles.TransparentAlphaProfile` or `ExactBgraProfile`. That ties the test to internal profile identifiers that are probably being reshaped along with the alpha rename. It also only proves that a flag was set, not that the page looks right. The check message itself says "Transparent background produces zero alpha while content remains opaque", which describes rendered output, not a profile value.

I'll gather this behind a small per-tab helper created right after `AddTab`. It will offer one wait for a browser predicate, plus two questions: does the page have a transparent background, and does it have an opaque one. I'm keeping the exact JavaScript predicates for the dark (`rgb(20, 20, 20)`), light (`rgb(240, 240, 240)`) and reload (`rgba(0, 0, 0, 0)`) states. Those already test real page state and shouldn't loosen. The alternative is to keep checking a profile property under its new name. That would leave the test as brittle as before and still wouldn't verify what the check message claims.

A few edge cases need care. The existing 500 ms pause before polling after a reload stays. Without it, the wait could pass on the pre-reload page. The transparent and opaque waits still also require `tab.TransparentBackground` to match, so the UI toggle and the visible result are checked together. Turning transparency off must bring back the original background. The opaque check has to be a real test of opacity, not just "not transparent".

Other files need the same renames, and some already have them. The settings record now has defaults and uses `KeyingMode.Off`/`External`. `ResampleFilter` uses `CpuNearestNeighbor` and `HighQualityCubic`. The output-setup smoke test's screenshot helper changes too. I still need to search for remaining uses of the old alpha and scale names in this file and nearby helpers. Afterwards the tests should still pin down the following. Reordering and adding outputs preserves sessions. Renaming and rescaling apply without restarts. The thumbnail matches a CPU render with opaque alpha. Dark and light modes exclude each other. Transparency toggles both ways. Appearance survives a reload.